This file still imports the criteria and filter DTO namespaces and the client Inputs namespace, though nothing in it seems to use them any more. The stale imports clutter the file and will break the build if those namespaces are reorganised. The import list should match what the file uses.

The file currently imports WELSAVEL.R2S.Application.DataTransfer.DataTransferObjects.Criteria, WELSAVEL.R2S.Application.DataTransfer.DataTransferObjects.Filter and WELSAVEL.R2S.Core.Client.Inputs, next to the imports it still needs. The surrounding work moves grid filtering onto Telerik's DataSourceRequest, with a helper that turns grid filters into descriptors from WELSAVEL.R2S.Core.DataTransfer.Filtering. So this file probably no longer refers to any criteria, filter or input types. If one of those namespaces is later emptied or removed, a leftover using stops compiling. Until then it only adds noise. I'd rather delete the three directives than leave them in place or suppress the warning.

Before I delete them, I check that no type from those namespaces is still referenced, including in a partial or markup half of the same class. The remaining imports stay as they are: DataTransferObjects, WebServiceContracts.Services, Authentication, Components, Contexts, Dialogs, Services, Ids and Security. Nothing in behaviour changes. The check that matters is a clean build with no missing-type errors, and ideally with unused-using diagnostics treated as errors.